The clock tests look up a time zone's position in the zone list by writing out the same find-by-id expression over SelectWordClockForm.Zoneinfo each time, as for Tokyo and Tahiti. Tests should be able to get a zone's index by its id in one short, readable step, so new tests stay consistent.

Right now the shared test base computes TokyoIndex by converting SelectWordClockForm.Zoneinfo to a list and calling FindIndex on the zone whose Id equals "Asia/Tokyo". The title test repeats that whole expression inline to find "Pacific/Tahiti". Every new zone a test needs would copy it again, and if the lookup ever has to change, every copy would have to change with it.

I'll put a protected static helper, ZoneIndex(id), in the base class. It does exactly the same lookup, so behaviour doesn't change. I'll define TokyoIndex through it and use it for Tahiti in the title test. I'm choosing a helper method over adding another static readonly field per zone, since that would turn into one field for each zone a test touches. One edge case carries over: FindIndex returns -1 for an unknown id, and the helper passes that through as before, so a mistyped id still makes the later Zoneinfo[...] access fail rather than failing silently. The existing assertions on the Tokyo and Tahiti titles keep covering the lookup.